After a section times out and the player continues, the game falls straight back into game over, so the continue is wasted. The section timeout should stop counting once the game is no longer running, and should start again from the next shot after a continue. Leftover balls carried into the extra pool must never reduce it.

Today the timeout check compares Time.time - firstBallTime against CurrentSection.durationMax whenever durationMax is positive and firstBallTime is set, whatever CurrentState is. Continue adds continueBallCount, sets STARTED and leaves firstBallTime untouched, as its comment says. The elapsed time is therefore still above durationMax the moment play resumes, and the timeout branch probably ends the game again at once. I'll reset firstBallTime to -1 in Continue so the `firstBallTime > 0` guard skips the check until the next shot sets it. I'll also require CurrentState == GameState.STARTED in the check, so it cannot fire while the game is over or in any other state. I'll update the comment on Continue so it no longer claims the timers are unchanged.

Separately, ExtraBallCount += RemainingBallCount assumes the leftover is never negative. If anything drives RemainingBallCount below zero, the extra pool would shrink, so I'll clamp the amount added with Mathf.Max(0, …). A test should let a timed section reach GAME_OVER by timeout, call Continue, wait briefly and assert the state is still STARTED.